The end-to-end tests do not yet cover backing up applications from devices. The test suite should check that running the Update Wizard's backup option on several checked devices writes each device's application into a backup folder inside the project, records that folder in the project configuration, and logs a successful result for every device. Backup is the user's safety net before an update, so a regression must be caught.

The existing tests start the main form against the simulated bus, wait for device rows to reach a status, and close the form. None of them drives the Update Wizard, so there is nothing reusable for choosing a wizard option. I want a small helper that opens the upload dialog, ticks the radio button by name, and clicks OK. I also want it to accept an optional custom application path so later upload tests can reuse it. The message-box dismisser currently answers every box with one fixed result. A wizard run asks questions, though, so questions should get Yes, while the offer to view a log and the prompt to cancel the update should get No. I'll make that rule part of the dismisser instead of passing an answer in. While I'm in that helper code, the reflection call rethrows the inner exception and loses its stack trace. Using ExceptionDispatchInfo keeps it.

The test writes a project with two devices and waits until device 2 shows OUTDATED. It checks both devices and runs the backup option. Then it asserts four things. There is exactly one Backup_*_Manual directory. Each MAC's .sab file holds "SAB1" followed by the bus's default.sax content. The config names the backup folder. UploadDownload.log reports "succedded: 2, failed: 0", with the program's own spelling.